When connect statuses are refreshed, the two reset methods target the wrong members. RefreshConnectStatus skips members in the Invite state, and ClearApplyConnectStatus clears only Invite members. So students who have raised a hand to apply for audio get wiped by the general refresh, and the "clear applications" action misses them. Raised hands should survive a general refresh and be cleared only by the clear-applications path.

RefreshConnectStatus loops over RoomInfo.MemberDictionary and resets every member whose ConnectStatus is neither None nor Invite. It resets the UI-bound fields through DispatcherManager.BeginInvoke and sets ConnectStatus directly on the background thread. ClearApplyConnectStatus resets only members in Invite. The method name and what it is for point to raised hands, which is ConnectStatus.ApplyingAudio. The check uses Invite instead, so the two methods split members along the wrong line. A raised hand falls into the general refresh and gets dropped. An Invite entry, meanwhile, is kept by the refresh and only cleared by the "apply" cleanup.

I could add a separate clear method for Invite and keep both exclusions. The simpler fix, and the one that matches the intent, is to swap Invite for ApplyingAudio in both conditions and update the doc comments to say raised hands. After this, Invite members are reset by RefreshConnectStatus like any other non-None status. Call sites that relied on invites surviving a refresh still need a look. A test should seed members with None, Invite, ApplyingAudio and a connected state, then check two things. RefreshConnectStatus should leave only None and ApplyingAudio untouched. ClearApplyConnectStatus should reset exactly the ApplyingAudio members.